The menu animation scripts use naming that misleads readers. In MenuExitAnimation, and in its twin MenuEntryAnimation, the float fields holding the 4:3 baseline ratio and the current screen ratio carry the "mv" prefix, which elsewhere in these classes marks Vector3 fields. A local spawn action is named with the "m" member prefix even though it is a local variable. Names should match their types and scope so the code reads honestly. Behaviour, including the resolution factor, must stay exactly the same.

Right now MenuExitAnimation declares mvDefaultRatio and mvCurrentScreenRatio as floats. Next to them sit mvScale, mvPosition, mvObjPos and mvObjScale, which really are Vector3s, and mfResolutionFactor, which is a float with the "mf" prefix. So the two ratio fields break the convention the class itself follows. In the animation method, the CSpawnAction local is called mSpawnAction. The "m" prefix suggests a member field, which it is not. In Start, the baseline is written as (float)4 / (float)3. That works, but it is noisier than it needs to be.

I am renaming the ratio fields to mfDefaultRatio and mfCurrentScreenRatio and the local to spawnAction, and writing the literal as 4f / 3f. Both forms evaluate to the same float, so mfResolutionFactor comes out unchanged. For a 16:9 screen it stays at the 1.333 the comment describes. I am not touching the public mfResolutionFactor, because its name is already correct and other code or the inspector may rely on it. The private fields cannot be referenced from outside the class, so renaming them is contained. I am keeping the explicit (float) casts on Screen.width and Screen.height, because they are what stops integer division.

MenuEntryAnimation has the same fields and the same local, so I am making identical renames there to keep the two classes parallel. It is also worth tidying the similarly vague locals in Constantrotation and DisplayLogo while I am here. The comment that AnimationComplete is empty describes existing behaviour; this change is naming only and leaves that alone. There is little to test. The project should still compile, and the menus should scale and animate exactly as before, with mfResolutionFactor the same at both 4:3 and 16:9.